In the monitor status grid code of the unit tool dialog, some local names say nothing about what they hold. In the row-delete handler, the variable that keeps the deleted entry's row index has a name that cannot be read. In the colour-change handler, the ColorDialog instance is named as if it were a result. The sibling files of this dialog have similar names. I want these locals to have names that state their purpose, so the delete and renumber logic is easier to follow and safer to change later. Behaviour must stay exactly the same.

The delete logic has two branches. One compares the grid's selected label with the bare szParamName, and the other compares it with "CH" plus the channel number plus the name. Both also require iCH to equal CH. When an entry matches, the code stores that entry's ParamData.iRowIndex in a local named iFsrchRowIndexNo. It then removes the entry from m_stMonParamGridDataList and the row from m_c1FlexGrid_MonStatus. If the stored index is not equal to the new Rows.Count, it renumbers the entry that has shifted into slot i to i + 2. The stored value matters because it is the removed row's position, and that position decides whether any entry follows. The current name hides that. iRemovedRowIndex states it directly.

In m_ContextMenuItem_ColorChange_Click, the local dlgResult is the ColorDialog itself. The code calls ShowDialog on it and reads Color from it. Calling it a result is misleading, so colorDlg is a better name. I am only renaming here. The comments next to the delete code already explain why the entry after the removed one is renumbered there and not by the check at the top of the loop, and why the last-row case is skipped. Reworking that loop would be a separate change with its own risk. The goal here is readability with no change in behaviour.

The rename must be applied in both matching branches. Each branch declares its own local in its own scope, and both the declaration and the later comparison against Rows.Count must change in each. I will leave the comparison, the i + 2 renumbering, and the removal order exactly as they are. The same cleanup applies to the other files of this dialog, where szSerch, Value1, iRoop, dwTargetminInc and temp get descriptive names, including the matching param doc comment. Inside this file, I still need to check that nothing else uses the old names before I rebuild.

No logic changes, so no new tests are required. The existing behaviour is still worth covering. Deleting a row in the middle of the grid should renumber the following entry to its new position. Deleting the grid's last row should leave the remaining indices alone. Both the bare-name label and the CH-prefixed label should match correctly. Choosing a colour should apply it to every entry whose label matches the selected row, and cancelling the dialog should change nothing.